The search tests only check that a plain text query lists matching videos. Several ways people actually use the search box have no coverage. Nothing tests a query with no matches, a pasted video link, a channel link or a playlist link. Nothing tests searching while YouTube is unreachable at startup. Regressions in these cases would go unnoticed. I want tests that pin down what the user sees and hears in each case: the spoken "ничего не найдено", the listed titles and their order, the window title for a channel, and that a video link starts playing.

The existing search test types "музыка" and waits for the list to select index 0. It then checks the two expected titles. I am extending it so it also types "xyzzy" and waits until the spoken output contains "ничего не найдено". After that I am adding one test per link kind. A watch link should start playback: the test waits for the private `fx` handle to become non-zero and expects the single item "Morning jazz". A channel link should list that channel's uploads in a fixed order and set the form's text to "Second Channel". A playlist link should list its items in playlist order. These expectations depend on the fake server the App harness starts, so the IDs and titles have to match whatever that server serves. I still need to check its data.

For the offline case I construct App with `youtube` false. The harness then points YOUTUBE_URL at a free port with nothing listening. Here I assert directly, without Until, that the speech contains "ничего не найдено" and the list is empty. That assumes the failure is reported synchronously or quickly. If it turns out to be asynchronous, I will need to wrap the check in Until. The harness is also gaining a `clean` flag and a fix to its dialog answering, but these tests do not need either. Each test uses its own App instance, so state does not leak between them.